The diagnostics report takes a parameter called holdHotkeys, yet under the ATALHOS section it lists every hotkey that actually registered, not only the hold ones. The misleading name confuses anyone reading or calling the method. Rename it to say what it holds, with no change in behaviour.

The diagnostics builder takes a string array parameter, currently named holdHotkeys. It appends each entry, indented by two spaces, under the section headed "ATALHOS (os que realmente registraram)", and skips the section body when the array is null. The header describes the hotkeys that really registered, so "hold" narrows the meaning beyond what the data is. I'm renaming the parameter to hotkeys and updating its two uses: the null check and the foreach. The null handling and output format stay exactly as they are.

Because the parameter is positional and nullable, callers shouldn't need edits, but I'll still check for any caller that passes it by name (holdHotkeys:), since that would break the build. Elsewhere I'm tidying a similarly odd name: the exception variable in Program's pid-file catch becomes ex. The logged message doesn't change. No test needs to change beyond confirming that the report output is unchanged.